The beam-section drawing code names rebar kinds by diameter in some places and by role in others, and reads member widths through an ambiguous short name. This makes it unclear which bar is being resolved. The web bars and the cross-tie are looked up by diameter labels (D10, D8), not by what they do in the section. The bar-type naming and the member width accessor should be consistent across the beam code, with every lookup expressed by bar role. The aim is to stop the wrong member being picked when the naming is reorganised elsewhere.

Today the section routines in this class pick the inner-stirrup width from the end member's or start member's B.Max, depending on DblEtrType. The web-bar loop over govNOR resolves its bar with DemirTipi.D10. The vertical tie resolves its bar with DemirTipi.D8. The bar-type enum is being reorganised around roles: the lookup switch now matches on names such as Montaj, Aciklik, Govde, UstIlave, AltIlave and Etriye. Diameter-named members no longer say what the bar is for. I also need a clearer name for the member's width range than B, so I rename it to SizeB. Every reader of it has to follow, here and in the other stirrup layout files, and the DblEtrType branches keep the same arithmetic: half of StartMember's maximum when the type is 1, otherwise EndMember's full maximum.

I map each lookup to its role. The web-bar drawing becomes Govde, which the resolver matches with MatchesType8, the same type the balloon code already uses. The tie becomes Ciroz. I still need to confirm the resolver has a case for the tie type, because an unmatched type leaves index at its default. Both call sites here ignore the TryResolveDemir result and dereference the bar's Dia right away, so the resolution has to succeed for these types.

While I'm in the polyline helper I drop the this. qualifier on GetPointCount. It is a generic helper that probably doesn't depend on instance state, and calling it unqualified matches how the surrounding static helpers are used. It doesn't change the loop bound or the closing condition, which still needs more than two points.

A test should pin that the web bars and the tie each resolve to the member of their role and draw with that member's diameter. It should also check that both DblEtrType branches produce the same widths as before the rename.